The chart shape classes still refer to the chart property and chart item types by unclear placeholder names (z5lZ, zikZ). Those types now go by readable names. Every bar, cylinder and 3D piece shape should use the readable names consistently so the code is easier to follow and keeps compiling.

Right now this bar-piece class, zWkZ, takes a z5lZ as its chart-property argument and passes it on to the zwkZ base. Its contains override returns zikZ, which is null when XaGq() fails and otherwise a hit item. The two types have readable names now, ChartProperty and OZChartItem. BarDataShape, the base of Bar3DShape and CylinderShape and itself derived from zzlZ, declares its constructor parameter and its contains and containsLabel signatures in the new terms. So every subclass has to follow, or the overrides stop matching the base and the constructor calls stop lining up. I only change the type names. The parameter order, the t1 and t2 fields and the hit-test logic stay exactly as they are.

The same edit is needed across the sibling shapes: z2kZ, zXkZ, z1kZ, zrlZ, zxlZ, Bar3DShape, CylinderShape and the others. The region comments that mention zikZ should probably be updated too. A successful build is the main check. A hit-test on a zWkZ should still return null when XaGq() is false, and otherwise a hit as before.